The loader scripts that pull models out of an asset bundle (PlantDown and its siblings for the other themes) use throwaway local names such as `testObj`, `t`, `tt` and `tempScene`. The same kind of value gets a different name in each script, and the names do not say what they hold. This makes the scripts hard to read and hard to compare side by side. The locals should be renamed so each says what it holds, and the same thing should have the same name in every loader. Behaviour must not change at all.

PlantDown does a small set of things. It loads the "info" text asset from `m_AssetBundle`, parses it with `JsonMapper.ToObject` into `data`, and instantiates one model per entry, both in `WaitAndPrint` and in the loop over `data.Count`. On each model it sets a `textstr` from the asset named by `PlantInfo.m_Content`. When a model is tapped, it picks a random sky effect, and when a card is recognised it plays the model's narration clip. Every step is correct. The trouble is that the locals carry placeholder names: `testObj` stands for three different things (the info asset, and twice the model prefab before its cast), `t` is the content asset, `tempScene` is an index into `skyObjs` and `skyClips`, and `tt` is the model's `PlantInfo`. The sibling loaders each use their own placeholders for the same roles: `files`, `contentdata`, `obj5`, `textsss`, `plantmainfo`, `a`.

I want one vocabulary across all the loaders. The loaded info text becomes `infoAsset`, the content text asset becomes `contentAsset`, and the component that holds the clip is named after its type: `plantInfo`, `cosmosInfo` or `wgInfo`. The random value in the tap handler is only ever logged and used to index the sky arrays, so `skyIndex` says what it is. The old name suggests a scene, which it is not.

For the prefab load, the intermediate `Object` only exists to be cast with `as GameObject` on the next line. I'm folding the load and the cast into one expression assigned straight to `obj`. That removes the misleading `testObj` entirely instead of renaming it, and it keeps the same semantics: a non-GameObject asset still yields null exactly as before. I'm not using the same folding for the info and content assets. Those are used through `ToString()` on a plain `Object`, and a named local reads better there. In a couple of siblings (SportDown, WeiGuanDown) the content text passes through extra temporaries, so I'm reducing those to the same single-line `AddComponent<textstr>().text = contentAsset.ToString()` form PlantDown already uses.

Edge cases are about the compiler, not runtime. Each new name must not clash with a field or another local in the same scope. `plantInfo` must not shadow a member of PlantDown or ShengHuoDown, and `skyIndex` must not collide with anything in the tap handler, which also has a `foreach (GameObject obj in skyObjs)` loop. That still needs a look in each class. Nothing else changes: the `Random.Range(0, 4)` bounds, the check that hides all effects before showing one, the x/z-only positioning, the clip assignment, and the stop-then-play narration logic all stay as they are. The existing comments still describe the code correctly.

The same renames apply to ShengHuoDown, BuildingDown, CosmosDown, WeiGuanDown, SportDown and SeaDown. Probably other loaders in the project follow the same pattern too, and they should get the same names so the scripts stay easy to compare. I'll search for the old placeholder names to make sure no stray reference is left behind.

There is no new behaviour to assert, so the check is that the project compiles and that a bundle loads end to end as before. The info JSON should parse, every entry should instantiate, each model's `textstr` should hold its content text, tapping a model should show one of the four sky effects with its matching clip, and recognising a card should play its narration from the start.